Password hashes are currently plain MD5 of the password, with no salt, so the same password always gives the same stored value. Stored hashes should come from a salted, slow key derivation, with the salt kept alongside the hash in the returned string.

GetPasswordHash currently encodes the password as UTF-16 with UnicodeEncoding, runs MD5 over it, and returns the hash as lowercase hex. I plan to use Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations, and take 20 bytes of output. I prefer this to prepending a salt to the MD5 input because it adds iteration cost and handles salt generation itself. The returned string becomes the salt in hex (32 characters), then a colon, then the derived bytes in hex (40 characters). The password is now turned into bytes by Rfc2898DeriveBytes' own string handling instead of UnicodeEncoding.

Because the salt is random, two calls with the same password no longer return the same string. Any caller that checks a login by hashing again and comparing strings probably breaks, and so do existing MD5 values already stored. Both still need a look, and likely a verify path that splits on the colon and reuses the salt. A test should check the salt:hash format and lengths, and that repeated calls with the same password differ.